Under Mono, the settings grid in FrmRtexCom misbehaves when a value cell is replaced with a button, combo box or spin-up cell. The row ends up with an extra cell, so the columns after the value column shift out of place. After a button cell is swapped in, the next click is also taken as a row change. The grid should behave the same under Mono as it does on .NET.

The code swaps the cell type of the value column by assigning to .Cells(2). This happens with tTempCode for the button case, comcell for combo, and numUpDownCell for spin. It then writes into .Cells(12), .Cells(13) and .Cells(14). On .NET, assigning to a cell index replaces the cell. Under Mono the new cell is inserted and the old one is pushed to index 3. The row then holds more cells than the grid has columns, and every later index is off by one. The hidden columns 12–14 would then receive the wrong data.

Rather than rebuild the row or keep a platform flag, I guard each replacement the same way. If .Cells.Count exceeds .DataGridView.ColumnCount, I remove the cell at index 3. On .NET the condition is false, so nothing changes there. The same pattern is needed wherever HexDataCell is assigned to ColItem.Value in the other part of the form. That spot removes at index 3 too, which probably assumes ColItem.Value is 2.

The button case has a second problem. Mono keeps the replaced cell as CurrentCell, so I set dgvSetting.CurrentCell to the new cell. I wrap that in StopFlg so the selection event handlers ignore it. A test should check the cell count after each swap, that columns 12–14 hold the right values, and that one click on the new button fires the button action and is not treated as a row change.